The property grid never rejects a value, even when the property editor's check method refuses it: the refusal only ends up in the error trace, and the value is converted and accepted anyway. A refused value should be turned down in the grid, so that invalid entries are not stored. A check call that itself fails should still let the value through.

In ConvertFrom, the converter loads the PropertyEditor type and calls the check method named by CallbackConverter.sMethodCheckName through InvokeMember. When the result is false, it throws "Value not valid". That throw sits inside the same try block whose catch traces any System.Exception, so the converter catches its own rejection, writes it as "check method error", and falls through to base.ConvertFrom. The comment "Conversion always proceeds" describes exactly that outcome, which is the bug.

I plan to declare bReturnedValue before the try, initialised to true, and keep only the invocation inside the try. The false check and the throw move after the catch. Two cases need to stay apart. If the check method runs and returns false, the exception now leaves ConvertFrom, and the grid probably shows it as a rejected entry. If the invocation fails, because the method throws or the result is not a bool, the catch traces the error and bReturnedValue stays true, so conversion goes ahead. A missing method keeps its own trace and also goes ahead. I also want to reword the comment above the return to describe this.

Tests should cover three paths: a check that returns false makes ConvertFrom throw "Value not valid", a check that returns true returns the base conversion, and a check that throws is traced and still converts.